Pasting is inconsistent across the editor. One "Einfügen" item in the tree view's context menus goes through the command manager, so it can be undone. The other paste entry points call Paste() directly: the group context menus (Schlitz, abgehende Wand, Schnitte), the wall menu, several other menu items and the toolbar button. Those pastes bypass the command history and cannot be undone. Every paste entry point should behave the same way and be undoable.

Right now most paste handlers call Paste() directly. That covers the Schlitz, abgehende Wand and Schnitte group menus, einfügenToolStripMenuItem, and in the other form einfuegenItemWand, several einfügenToolStripMenuItem handlers and einfügenToolStripButton. Only einfügenToolStripMenuItem1_Click_1 wraps the paste in CmdPasteObject and hands it to commandManager.ExecuteCommand. Its own doc comment even calls out that difference. So whether a paste lands in the undo history depends on which menu the user clicked. The cause is simply that the direct calls bypass the command object.

I'll route every handler through commandManager.ExecuteCommand(new CmdPasteObject(this)) instead of changing Paste() itself. That keeps Paste() as the plain operation the command probably calls internally, so nothing recurses and the command stays the single place that records undo state. I'll keep the existing UpdateView() calls after the toolbar button and einfügenToolStripMenuItem5 unchanged, and I'll reword the now-misleading comment. I still need to check that CmdPasteObject resolves in both files without the Commands. prefix, and whether any other callers of Paste() remain. A test should paste from a group menu and from the toolbar, then undo, and confirm the pasted object is removed each time. It should also confirm that pasting with an empty clipboard does not leave a bogus undo entry.